Bar lengths come out wrong for elements whose first segment is an arc, in both places where such bars are measured. The end offset along the column is read from the bar's second point rather than its final point, so any bar with more than two points is measured against the wrong end. The arc radius is also computed from a bar start and an arc centre that are not in the same coordinate frame, which skews the radius and every length built from it. The corner-rounding pass over the point list also does not step through the points correctly. Lengths for these bars need to be correct.

The same logic appears twice, and each copy has the same three faults, so I fix both copies identically. Each copy has a corner-rounding loop that builds unit vectors from a corner towards its neighbours (toStart, toEnd), takes their bisector, and uses the half-angle between bisector and leg for the tangent cut and the arc. Each copy also has an arc branch. When firstElement is a REXElementArc, that branch reads a start point and an end point from the flat points array, turns their X values into extra angle through ChordAngle, and measures the arc radius from the start point to the element's rvtCenterPoint.

The end point is the clearest bug. xYZ2 is built from points[3], points[4] and points[5], which is the second point. That only matches the last point when the bar has exactly two points. The code subtracts elementSource.GetFirstLength() from its X to get the end offset, so it plainly means the bar's final point. I read it from points[points.Length - 3] through points[points.Length - 1]. For a two-point bar this gives the same result as before, so nothing changes there. The array length must be a multiple of three and hold at least one point. That is probably already true, but it should be checked.

The radius has a frame mismatch. The start point is sent through TransformSinglePt2Local using firstElement.rvtTransform, but rvtCenterPoint is used as stored. Next the centre is lifted to the start point's Z so the radius is measured in the horizontal plane, and that step only means something if both points share a frame where Z is vertical. My reading is that the bar points and the arc centre are both in the element's local frame. So I map both into global with TransformSinglePt2Global before lifting the centre and calling GetLength. One option is to leave the start point alone and change only the centre, but that requires knowing which frame each point is really in. Putting both through the same transform makes the radius correct as long as both points start in the same frame. The x and x2 offsets are taken before any transform, so they stay in the bar's own coordinates, as ChordAngle probably expects.

In the corner loop, the index k advances over the flat array by three coordinates per point. After a corner's bisector is computed, I step k back by three, so the loop probably revisits the point it just worked on. That matters because rounding a corner seems to change the point sequence around it, and without the step back the next corner would be skipped or read at the wrong offset. I still need to confirm how k is incremented and how the loop ends, so that stepping back cannot make it spin forever. Each pass has to make net progress, either by shrinking the remaining points or by k moving forward by more than three.

Nothing outside these two methods needs to change. The two copies should still be checked for any other place that indexes points with a fixed offset and assumes exactly two points.

Tests should pin down several cases. A two-point bar on an arc element must give the same length as today. A bar with three or more points must use the last point's X for the end offset. An arc element with a non-identity rvtTransform must return the geometric radius between the bar start and the centre. A bar with several consecutive corners must round every corner once, and the loop must end.